When a character is tapped, the floating "+N" text shows one amount, but the stored score grows by a fixed touch increment. Players see "+3" or "+10" while their total rises by something else. The score and the saved score_point should grow by exactly the amount shown.

In k_ai1, the scoring routine builds sc from tensu and shows it as the "+" text. It then adds score.s_tuch to score.score_point, saves that to PlayerPrefs under "score_point", and passes score.s_tuch to i_score. The code comment defends this split, but it is the bug. The displayed amount and the credited amount come from different values, so the total drifts away from what the player was shown. The fix is to make tensu the one source: add it to score_point, persist it, and pass it to i_score. I considered changing the display to s_tuch, but the callers clearly mean to award different amounts, as the tests already expect "+3" and "+10". So the award has to follow tensu, and the misleading comment goes.

In the tank tests, right after each existing check on the "+3" and "+10" text, I want to assert that s.score_point matches: 3 after the first tap, and 10 in the feeding scenario. The feeding scenario should also assert that PlayerPrefs "score_point" is 10, so the persisted value is pinned too. Other callers of this routine probably rely on the old fixed increment and still need a look.